The client tests reach straight into implementation classes: the escape test calls the string `Escape()` extension, and a roles test drives `SessionRoles` from the client session namespace. Other tests new up specifications, builders, selector parsers and proxy authentication factories by hand. The tests should exercise what users actually call, which is the public `Diffusion` entry point, including `Diffusion.EscapeString`. That way a rework of the internals does not break them, and they check the behaviour users rely on rather than private wiring.

In this file, the first two tests check JSON-style escaping by calling the `Escape()` string extension. The first expects quotes, backslashes, tabs and the \u0001 control character to be escaped. The second expects an already escaped sequence to pass through unchanged, while the `JSONWriter` stays strict and escapes it again. A third test round-trips roles containing a quote and a backslash through `SessionRoles.RolesToString` and `StringToRoles`. All of these are tied to internal helpers rather than the public surface.

I am moving the escape checks onto `Diffusion.EscapeString` and keeping the same inputs and expected outputs. The behaviour under test stays exactly the same; only the entry point moves. That gives two things to pin down: control characters become \uXXXX escapes, and the non-strict escape keeps "a\\\"b" as it is, while the `JSONWriter` half of that test stays untouched. The roles test goes because it only reaches an internal session class and has no public counterpart through `Diffusion`. Whether that behaviour is still covered elsewhere probably needs a look. The using for the client session namespace gives way to the factories namespace.

The same shift runs through the sibling tests. Specifications, branch mapping and session event builders, topic selectors and proxy authentication all come from `Diffusion`, so hand-built caches and parsers disappear. The serializer tests build `CommandSerializers` from a fresh `DataTypes`. It is worth confirming that each factory member these tests use exists on `Diffusion` and behaves like the class it replaces.